When a sim leaves an exit's waiting queue from somewhere other than the front, the entry that gets dropped is whichever sim is at the front, not the one leaving. The leaving sim stays queued and a different sim loses its place. Separately, the thought balloon can try to show a sim of interest when there isn't one, which faults. Both should behave correctly.

The exit-removal path first checks that SimQueue contains this sim's SimDescriptionId, then calls Dequeue. Dequeue always takes the head. The old comment even admits it only works when this sim is at the front. For a sim further back, the wrong ID is removed, and the leaving sim's ID is left behind to block the exit logic later. Queue has no remove-by-value, so I'll copy it into a List, call Remove on that ID (this drops only the first match, which is fine since each sim should appear once), and rebuild a Queue so the others keep their order. I'll keep the existing rule that an emptied queue goes back to null, because SimsWaitingForExit and CanSimExitNow read null as empty. A test should queue three sims, remove the middle one, and check that the other two keep their order. It should also check that removing the only sim leaves null.

In the balloon update, the random chance path dereferences mSimOfInterest without checking it. I'll guard with a null check, so that branch falls through to the alternative balloon data whenever there is no sim of interest.